In shuffleOpponentIndexes, the local int named flag is misleading. The file also deals with country flags through PlayerPrefs "SelectedFlag", so flag reads like a flag index when it really records whether a candidate index was rejected. It should be renamed so the retry logic is clear, with behaviour unchanged.

Right now shuffleOpponentIndexes fills indexes with values from Random.Range(0, 164). For each slot it sets a local int flag to 1 in two cases: when the candidate clashes with an earlier index, whether equal or sharing a remainder modulo oppLength + 1, or when its remainder matches PlayerPrefs "SelectedFlag" minus 1. When flag is 1, it decrements i and retries that slot. The trouble is the name. Sitting next to "SelectedFlag", flag looks like it holds a country or flag number when it only marks a rejected candidate. Renaming it to rejected says what it means. I am keeping it as an int compared against 1 rather than turning it into a bool, so the control flow stays exactly as it is.

This is purely a rename of a local, so nothing outside the method needs updating. The same vague-name cleanup is going into the other scripts at the same time. A test only has to confirm behaviour is unchanged: no two indexes share a remainder modulo oppLength + 1, and none has the selected flag's remainder.